The pasture repair panel shows the wrong wool cost. The button shows five wool per missing durability point. The repair that actually runs scales that cost down by player level, so a level-20 player sees 200 and pays 160. The displayed cost should match what the repair really charges, so players aren't misled.

The repair panel fills text_wool with 5 times the gap between Constant.GetPastureDurability for the pasture's level and its current Durability. The repair handler computes num differently. It takes the same gap times 5, times (100 - PlayerLevel), times 0.01f, and truncates to int. Its own comment admits the mismatch: max 100, durability 60 and level 20 give 160 against the 200 on the button. The two just use different formulas. I'll make the label use the exact expression num uses, including the int cast, so rounding can't drift apart. I'll also rewrite the handler's comment so it says the cost matches the button.

There is an edge case. At level 100 or above the formula gives zero or a negative number, and the label would show that too. That behaviour comes from the existing cost formula, so the label now simply reflects it. A test should check that the label text equals the handler's num for a few levels, including the 160 example.